When the stock-take load dialog (and the pre-flight stock-take dialog) is dismissed with Process or Cancel, it runs its normal closing handling as if the user had closed the window. Dismissing it should only put it away, without that closing work, and its radio-button choices must still save when it is shown again.

Today both Process and Cancel set pass1 (0 on accept, -1 on Cancel) and then call Me.Close(). That runs FormClosing every time, which should only happen when the form is really being closed. The Shown handler compensates by resetting unloading to 0. Its comment explains why: because Process and Cancel close the form rather than hide it, the radio buttons would not save the choice on the next showing unless the flag was cleared. So FormClosing probably sets unloading, and the reset exists only to undo that side effect.

I'll call Me.Hide() instead in both handlers and note why at the Process call. Once FormClosing no longer runs on those paths, the unloading reset in Shown has no job, so I'll drop it. I'll keep loaded = -1 there. The pre-flight form has the same pattern and needs the same fix. On Process, the form now hides before Asset_Stocktake.ShowDialog() opens. I still need to check that every caller works with a hidden form instead of a closed one, especially anything that reads pass1 or expects the form to be disposed.

A test should check four things:
- Process leaves pass1 at 0 and Cancel leaves it at -1.
- Neither path fires FormClosing.
- Reopening the form and changing a radio button still saves the choice.
- Closing the window directly still runs FormClosing.